The track-block unlock test checks stars, the unlocked "desert" block and the saved pref. It stops short of the player's next step: pressing play on the "next block unlocked" popup. That path is untested, so a broken handoff into the block's first track (Track4) would go unnoticed.

Today the TrackBlockTests constructor clears the static sound pool itself. It reflects over ESoundManager's private static fields `_pool`, `_active` and `_poolGameObject` and nulls them. DailyChallengeTests and RaceTests each carry the same loop. Since I'm touching these fixtures to add navigation checks, I'll lift that loop into one internal static helper on RaceTests and call it from all three constructors. A shared base class would also work, but that would reshape the fixtures more than this warrants.

For the new coverage, after the unlock assertions I find the PopUpUI with FindObjectOfType and call OnButtonClick(-1). That should be the popup's play button, so I should check that -1 really means play. Then I wait with RunUntil, with a 300 limit, until EngineHost.LoadedLevels contains "Track4". That pins down that the button starts the block's first track. The matching check in RaceTests calls win.LoadNextLevel and waits for "Track2".